The weapon notification component writes its values to the UI data store through a file-level alias, UIManagerEquipment, that points at TUUIDataStore. The alias name suggests an equipment-specific UI manager, which the type is not. Readers have to scroll to the top of the file to see what is actually being called, and searches for usages of the data store miss these call sites. The notification should refer to the data store by its real name. It must keep publishing exactly the same keys and values.

Right now the file opens with an alias mapping UIManagerEquipment to TUUIDataStore. Every write in the notification setup goes through UIManagerEquipment.instance.SetValue: the damage type text and icon, the slot-plus-name weapon text, the ability category icon, the category Color, and the damage explanation text. Nothing is wrong with the behaviour. The problem is that the alias hides the real type behind a name that sounds like a different subsystem. A search for TUUIDataStore would not find these six calls.

The fix is to delete that alias and write TUUIDataStore.instance at each call site. The keys under "WeaponNotification.*", the generic arguments, and the helper calls feeding the values all stay as they are. The other alias, TextLocalizer for TextLookup, follows the same pattern. It could be inlined too, but I'm keeping this change to the data store alias so it stays small. A mechanical swap on one name is easy to review, and expanding scope risks mixing intent.

Since the alias is file-scoped, no other file depends on it. I need to check that UIManagerEquipment appears nowhere else in this file before I delete the using line. If it does, the build fails, and the compiler will point me to the spot. The existing comment about an empty m_PrimaryModuleData list throwing describes behaviour I am not touching. For verification, the component should compile, and an existing or new test that triggers the weapon notification should see the same six keys set to the same values as before: the damage text and icon, the slot-prefixed bracketed name, the category icon, the colour, and the explanation text.